Tapping the inlay button on an unlocked gem slot in the jewel panel should open a picker of the gems in the bag. Picking one should inlay it into that slot. Today this flow does not work as a jewel selection, so players cannot inlay gems from this screen.

In CJewelPanel, the inlay path builds the bag-gem list from GetSortedList with the BagGem filter. It records the current part and slot in GemSlotManager, then calls ItemJewelSelectManager.ShowItemSelect with only the UI type, the list and OnInlayGemSelected. Every other parameter falls back to its default. Probably the default select type is not the jewel one, so the shared select panel does not behave as a gem picker. I will pass the trailing arguments explicitly, ending with CommonSelectType.CST_JewelSelect. The values before it (1, true, "") need a check against the signature so they keep the current defaults. I prefer this over changing ShowItemSelect's defaults, which could alter other callers.

The test should open the picker as skill_select_panel on the unlocked slot. With two gems (sheets 2301 and 2302), it should list 2301 first and have no third entry. Picking the second should send MSG_GemEnchase_Request with the weapon slot type, index 1 and sheet 2302, and the slot should show its gem after the response. A locked slot should open no picker, and the test teardown must also close skill_select_panel.